Several UI test classes each carry their own copy of the same long expression that reads the visible rows of a DataGridView, skipping the blank new row, and turns them into strings. The tests should share one way of reading a grid's rows, with several columns joined by a space, so the copies stop drifting apart.

Today PiecesTests, ReparationsListeTests and ModelesTests each walk their grid's Rows the same way: they cast to DataGridViewRow, drop the row where IsNewRow is true, and map each cell value through CStr. The only difference is which cells they read. ModelesTests concatenates Marque and Modele with a space, and the other two read a single column. The Ui module already holds shared helpers for these tests, such as Declencher, so it is the natural home for one function. That function takes the grid and a ParamArray of column names and joins the named cells with a single space.

With one column, String.Join gives the bare value, so the L4 and Immatriculation results stay the same. With Marque and Modele the result matches the old concatenation, because String.Join, like &, treats a Nothing value as an empty string and the separator is still one space. The three private helpers become one-line calls. The existing assertions in those tests already pin down the behaviour, and it is worth checking that they still pass unchanged.